The Excel copy-to-clip routine keeps the sheet it writes to in a local called `sheet1`. The name suggests the first worksheet of the workbook, but the variable actually holds whatever sheet is active in the running Excel instance. That is misleading for anyone reading or changing the paste-and-annotate logic. Other Excel-handling code in the project is getting descriptive names at the same time. The wanted outcome is a name that says what the variable really refers to, with no change in behaviour. The paste position, the annotation cells and the messages must all stay exactly as they are.

Right now the routine either takes an existing workbook or creates one with `Workbooks.Add`, then casts `book.ActiveSheet` to `Worksheet`. It stores the result in `sheet1`. If the cast gives null, it shows "Could not get the active Excel sheet." and returns. After that it scans column 1 at rows `4 * i + 4`, up to 200 iterations, to find the next free block index `m`. It selects the cell at row `m * 4 + 3`, column 3, and records the shape count before pasting. It pastes, compares shape counts to find the pasted shape, and writes the comment, RT, intensity and baseline labels and values into the surrounding cells.

The problem is only readability. `sheet1` looks like "Sheet1", the default first worksheet, or like the first of several sheets. Yet the code deliberately targets the active sheet, and the error message already says so. A reader could reasonably "fix" it to index `Worksheets[1]`, and that would change where users' pastes land. The name should match the error text and the source of the value, so `activeSheet` is the natural choice.

I considered declaring and assigning the variable in one statement, or adding a small helper that resolves the target sheet. I'm keeping the separate declaration and assignment. This pass is a pure rename, and restructuring the flow at the same time would make the change harder to review against the surrounding COM calls. The other files in this sweep follow the same pattern. They turn `num`, `num2`, `range4`, `worksheet5` and similar into names like `compoundRow`, `comment2Cells` and `areaValueWorksheet`, and they do not touch logic. Staying consistent with that keeps the whole set reviewable as behaviour-neutral.

Every use has to move together: the null check, the scan loop's `Cells` access, the `rngCell` lookup, both `Shapes` reads (the count before the paste and the collection after), the `Paste` call, and all eight annotation writes in the try block. A single missed reference would fail to compile, so the compiler catches any gap. I also need to check that no other local in this method, or in any enclosing lambda scope, is already called `activeSheet`. A clash there would be a compile error too.

As for edge cases, nothing about evaluation order or COM object lifetime changes. The variable is read at the same points, and the `Type.Missing` arguments to `Paste` stay. The catch that shows "Failed to paste into Excel: " plus the exception message, and the `shapes.Count > shapeCountBefore` test, are unaffected. Any later code in the method that releases COM objects or refers to the sheet still needs a look, because it may use the old name below the part I'm editing.

Automated tests around Excel interop are probably impractical here, since the code needs a live Excel instance and the clipboard. Verification is mainly a clean build plus a manual check. Copying twice into an open workbook should place the second image and its annotations one four-row block below the first. With no workbook open, a new one should be created and the paste should land at the first block. If a test harness exists, it should confirm that the annotation cells at offsets 3 to 6 from `m * 4` hold the same text as before.